When I pan or zoom one of the four charts on the sensor settings page, the others do not follow it. All four charts should show the same time range, so the measured values can be compared side by side at the same moment.

The handler for AxisLimitsChanged returns early if sender is null. After that it pushes the new X limits only to the chart that raised the event, because each check compares sender with == against featuresChart1, otherChart1, featuresChart2 and otherChart2. That chart already has those limits, so the call does nothing, and the other three charts never move. The comment says the same inverted thing, so the slip is in the comparison and not in the design. Flipping each check to != sends the new range to every chart except the sender. It keeps SetAxisLimitsXWithoutEvent, which turns off AxesChangedEventEnabled while it sets the range. That matters here: if a chart raised the event again on receiving the range, the charts would keep echoing it to each other in a loop.

The method only syncs X and leaves each chart's Y range alone, which is right because the values have different scales. The comment needs rewording to match. A test should pan one chart and check that the other three get the same XMin and XMax while their own AxisLimitsChanged does not fire. It should also check that a null sender changes nothing.